The test that checks an event's printed schedule against its stored agenda covers only the schedule print. The activity description print of the same event is never checked against that agenda. A regression there would go unnoticed. Extend the test so the activity description is also shown to carry the event's title, location, trainers and agenda details.

Right now ScheduleOfAnEventIsPrintedFromItsStoredAgenda sets up an event with an agenda and reads it back. It then checks only the schedule print. That print has two ScheduleDays, the second with no entries, and the first holds a single entry whose subject, content and learning target are "Finance", "Balance sheet" and "Reads a balance sheet". The activity description print uses the same stored event, so it belongs in this test rather than in a duplicate setup. I map the same read object with ActivityDescriptionPrintMapper as admin and cast the result to TrainingEventPrintModel.

The assertions pin down the header fields Title, TrainingLocationTitle and TrainersNames as "First aid", "Head office" and "Florence Nightingale". Those values probably come from the setup earlier in the method, so I should confirm them there. The print should also have two AgendaDays. The first item of day one must expose Topic, Content and Target equal to the schedule entry's values. That shows both prints read the same agenda under their own field names. The test name changes to cover both prints.